When the last grade of a hero practice road is won, its finish window should open with the reward. Once it is closed, the practice should be left. At present the finish does not come up usefully after that last win, so a practice run never reaches its end.

HeroPractice sets up the practice scene's main window and the challenge window. It groups the buttons so that after a win the next fight's button shows, and otherwise start, retry and reset show, with give up beside them. The finish window, uiFinish, lives under winHeroChallenge. The challenge window is closed when the finish opens, so a child of it probably closes along with it and never shows. I could reopen the challenge window or restructure the finish. Reparenting uiFinish onto the practice object instead puts it beside the challenge window, so it outlives that window. It is a one-line fix and leaves the window logic alone. I also extend the doc comment to say this.

A test should drive a practice road to its finish. It retries with the seeded paper, wins grade 1, then wins the next grade. It should check that the finish shows "Opened" under the UI root with its reward. It should check that closing it returns to Main, and that the start then says no challenges are left.